Ball select buttons get their data set again whenever the selection list is refreshed or reused. Each time, another click handler is attached to the button's frame. After a few refreshes, one tap fires the selection callback several times, and older handlers still call callbacks from earlier setups. A tap should always fire the callback exactly once, using the button's current values and the callback most recently supplied.

Both data-setting methods on BallSelectButton call frame.AddClickEvent with a lambda that invokes the _buttonCallBack parameter with buttonNo and bowAndArrowNo. The comment says the handler reads the fields when clicked, and that holds for the two numbers. The callback itself, though, is captured from the parameter. Nothing ever removes the earlier handlers. So every SetData call adds one more listener, and each listener keeps its own callback. One click then fires the callback once per past setup. The buttonCallBack field exists but is never assigned in these paths.

I could try to clear the frame's existing click events before adding a new one. I'm not sure whether AddClickEvent has a matching remove or clear, and that needs a look. A clear could also wipe listeners that other code attached to the same frame. I'd rather register the listener once per button instance, using a new isClickEventAdded flag. On every call I store the latest callback in the buttonCallBack field, and the lambda reads that field instead of the parameter. That way the single handler always uses the current callback, buttonNo and bowAndArrowNo. Both methods that register the event need the same treatment, because either one may run first, and they share the flag.

If the object is pooled and reused, the flag persists, which is what I want. A test should call SetData repeatedly, once with a different callback, then simulate one click. It should check that only the newest callback is invoked, exactly once, with the latest button and bow-and-arrow numbers. The same check should cover mixing the two setter methods.